The S6F1 send and reply-handling code wraps its arguments in redundant casts, such as casting `IntPtr.Zero` to `nint` and integer literals to `int`. This clutters the code and hides what is actually passed. Strip the noise without changing behaviour, matching the same cleanup being done across the other stream 6 and 7 handlers.

Right now the S6F1 path calls `MsgSendReq.send_req` with `(nint) IntPtr.Zero` and `(int) 1`. The reply callback calls `HSMS.D_GetItem` with `(int) 8` and `(int) 1`. None of these casts does anything. `IntPtr.Zero` is already an `nint`, and integer literals are already `int`. Dropping the casts leaves the same overload resolution and the same values. The allocation via `DSH_Malloc.AllocMem`, the `free_DSHMSG` call that always runs after sending, and the `num < 0` checks all stay as they are.

I'm doing the same tidy-up in the sibling handlers (S6F11, S6F15, S6F19, S6F23, S7F1 and others) so they read alike. In some S7 senders I leave `(nint) 0` alone, because it is a literal-to-nint conversion rather than a no-op on an existing value. Since this is a pure cleanup, no new test is needed beyond the existing send and acknowledge behaviour still compiling and passing unchanged.